In the shop, players can pay for things they cannot use. Buying a weapon tier they already hold, or a lower one, still deducts its cost. Buying a scroll at the cap still charges, even though the count gets clamped back. Players should only pay when the purchase actually changes their inventory.

In the weapon branch, the cost wc is computed from shopcol and aPlayer.Typ. The only guard before aPlayer.Score is reduced is the affordability check. The weapon itself is upgraded only when aPlayer.Weapon is below wn (shopcol+1), so a player whose weapon is already at or above that tier loses the score and gets nothing. The scroll branch has a similar problem. It bails out only when Scrolls is strictly greater than aPT.MaxScroll, so a player at exactly MaxScroll gets incremented, charged cs, and then clamped back to MaxScroll. That player has paid for nothing.

The simplest fix is an early break before any score is deducted. For weapons, I break when Weapon is already at least shopcol+1. For scrolls, I make the guard greater-than-or-equal. I leave the later clamp and the inner upgrade test in place as harmless safety.

Tests should cover these cases:
- A player at MaxScroll keeps their score when buying a scroll.
- A player one below the cap can still buy a scroll.
- Rebuying the current or a lower weapon tier leaves Score and Weapon unchanged.
- A real upgrade still charges wc.